When the Google Drive connect dialog checks the saved sign-in and the access token has expired, the validity check refreshes it, but the new token is thrown away. The stored settings keep the stale pair, so later work such as the upload starts from an expired token. A refreshed token found during this check should be saved.

Today the dialog passes this.secureSettings.GoogleDriveAuth.Access and .Refresh by value into GoogleClient.CheckValidity on a pool thread. CheckValidity goes through GetUserInfo and refreshes the access token when it has expired. It can still return a valid UserInfoResult, yet the caller never learns the new token, so secureSettings keeps the old one. I am changing CheckValidity to take the tokens by ref so it hands the refreshed pair back. The YouTube dialog needs the same fix. Because a ref argument cannot point at a property, and the lambda runs on another thread, I copy both values into locals before the Task.Run and pass those by ref.

In the continuation, which runs only after the task has finished, I compare the local access token with the stored one when the result is non-null. If they differ, I write a new FBAuthToken and call Save with the hardware id, the same way the upload's AuthUpdateEvent does. When the result is null, nothing is saved, whether the tokens were refused or the network failed. A test should check that an expired access token with a valid refresh token leaves the new pair in secureSettings, and that an unchanged token causes no save.